The demo script only exercises the "everything on" path: it adds the ambient occlusion, volumetric and sun-shaft volumes, renders once, and prints state. It never shows what happens when those volumes are switched off, when the per-effect global enable overrides are turned off, or when a lens flare is disabled. The flare listing is also printed without refreshing the camera's flare target first. I want the script to walk through these off-paths and report the resulting component and flare state, so regressions in the toggling behaviour show up in its output.

Right now the script builds a layer profile and adds `AmbientOcclusionVolume`, `HxVolumetricVolume` and `SunShaftsVolume` inline, passing them straight to `layer.profile.Add`. Because nothing keeps a reference, there is no way to flip their `enabled` parameter afterwards. The output reports the live state of the `occlusion`, `volumetric` and `sunShafts` components after one frame, then lists the flares known to `flaresTarget` and dumps the command buffer. That covers only the happy path.

To exercise the off path I first need handles on the three volumes. I'll bind each to a local (`occlusionVolume`, `volumetricVolume`, `sunShaftsVolume`) and add that local to the profile, keeping the same initial values: intensity 0.8, density 0.1, shaft intensity 1.5. The `sun` local from `AddFlare` is never read, so I'll drop the binding and keep the call. The flare still has to be created, and only `lamp` is needed later.

After the existing command dump I'll set `enabled.value = false` on all three volumes, call `layer.RenderFrame()` again, and print whether `occlusion`, `volumetric` and `sunShafts` are enabled. That shows whether turning a volume off really turns off its camera component on the next frame. Then I'll turn the volumetric and sun-shaft volumes back on but call `HxVolumetricVolume.SetEnableOverride(false)` and `SunShaftsVolume.SetEnableOverride(false)` before rendering again. That separates "the volume is on" from "the global override allows it", which a single toggle can't do. I'll check that both static methods exist with that signature before relying on them. I'll leave occlusion off in the second pass because I'm not aware of a matching override for it, and the line only needs to report the two effects that have one. I won't restore the overrides afterwards, since the script ends there. If more steps are ever appended, that global state would leak into them.

For flares, the current listing reads `flaresTarget.Targets()` without any refresh, so what it prints depends on whatever state the target happened to be in. I'll call `flaresTarget.RefreshTarget()` first and relabel the line to say so. I'm assuming RefreshTarget is what brings the target's list up to date with current flares; I'll confirm what it actually does. Finally I'll set `lamp.enabled = false` and list `Targets()` again, names only, without another refresh. That shows whether disabling a flare drops it from the target's list on its own or whether a refresh is still needed. Either answer is worth seeing in the output, and the line will make it visible.

Edge cases: the second render has occlusion still disabled, so its state is not reprinted there. Only the two overridable effects appear on that line. The lamp listing omits visibility because a disabled flare's `IsVisible` result isn't what I'm probing. Since this is a single script file, nothing else has to change as long as the volume types and override methods already exist.

The script output is effectively the test. It should pin down that with all three volumes off, all three components report disabled after a render. With the volumes back on but the overrides off, volumetric and sun shafts should still report disabled. After disabling the lamp, the listed flares should reflect that.